When I pick a source folder and then pick a different one with the Source button, the source panel's list of subfolder checkboxes should show only the new folder's contents. Today that list is suspected of keeping the old folder's entries, which would make backup choices misleading.

Choosing a folder through the Source button sets the source Explorer's Folder and fills it with a CheckButton per subfolder. The suspected fault is that picking again adds the new folder's entries next to the old ones instead of replacing them. That would probably come from the refresh step adding children without first clearing the previous ones, and that code still needs a look. Clearing the old checkboxes on each choice is simpler and more predictable than trying to diff the old list against the new one.

The test has to pin this down from the user's side. It starts from the Chosen() state, calls Choose("Source", dst), and then finds the Explorer whose Folder is dst and which holds a "Source" button. That keeps it from matching the destination panel, which probably shows the same folder. The test then asserts that a "Docs" CheckButton is present and that no "Music" CheckButton remains. This assumes Music is only in the old source and Docs is in dst, so I should check the fixture folders. The form is destroyed at the end, as in the other tests.